Calling CreateNotification on a UI element that has no child objects throws an exception instead of adding a badge. A childless element simply has no notification yet, so it should get one like any other element, without callers having to guarantee children exist.

Right now isThereAlreadyNotification looks at baseElement.transform.GetChild(0) and checks whether that child has a NotificationElement component. CreateNotification calls it first, and the comment there even admits the element must have at least one child, because GetChild(0) throws when there are none. So any childless button or panel can't receive a notification at all; the call blows up before a badge is created.

The fix belongs in isThereAlreadyNotification itself rather than in CreateNotification, since it's public and other callers probably hit the same exception. If childCount is zero, there is clearly no badge, so I return false early. I'll also rewrite the comment in CreateNotification to describe the new behaviour instead of the old requirement. A test should cover three cases: an element with no children returns false and accepts a new notification, an element whose first child already carries NotificationElement returns true, and an element whose first child lacks it returns false.